The language-extraction tool misbehaves in three ways. It cannot find the languages file when the ROFS2 image uses lowercase names, which probably matters on case-sensitive file systems. Its progress reports run one step ahead of the real count. It builds output folders in a fragile way. The tool should read the file, report accurate progress and create directories reliably.

Three small problems. First, the language list is opened as rofs2Path plus "\resource\Bootdata\Languages.txt". The file in the image is probably named in lowercase, so on any case-sensitive path the open fails before parsing starts. I'll match the lowercase name "languages.txt". Second, the progress callback passes iFile + iFolder + 1 as the current value against rofs2Paths.Count + folderPaths.Count. It fires before the loop's termination check (iFile >= rofs2Paths.Count and iFolder >= folderPaths.Count), so on the last pass it would report total+1. Passing iFile + iFolder makes the final report equal the total.

Third, the extraction routine gets the destination directory with Substring up to LastIndexOf(Path.DirectorySeparatorChar). If no separator is found, LastIndexOf gives -1 and Substring throws. It also ignores the alternate separator. Path.GetDirectoryName handles both cases, so I'll use it rather than patch up the index math. A test should check that the last progress report never goes past the total, and that extracting a file whose path uses '/' still creates the right folder.